When an event option removes a random card of a given type and the deck holds no card of that type, the run breaks. The code picks a random card from an empty set and hands it to the removal animation. The wanted behaviour is that the option removes nothing and the event finishes normally. The choice should still be recorded and the player should return to the map.

In the RemoveCard handling for the RandomByCardType function, the code calls gamePlayCtrl.cardCtrl.GetDeckCards(cardTypes) and then immediately takes GetRandomOne() of the result. It passes that card to uiPlayCardGotoCtrl.Play in RemoveCard mode. The comment above already admits that the earlier deck count check does not promise a card of those types exists. With a deck that has no traps, the list is empty, or possibly null, and the random pick and the animation after it fail. I plan to guard on null or empty, log a short message, and yield break out of the coroutine. That follows the existing "fail" style logging. Forcing a fallback removal of some other card would change what the option promises, so I won't do that. Whether the event flow after a yield break still saves and returns to the map needs a look.

The test builds an event named "Burn" with one option that removes a random Trap. It starts a run at an Event node, installs a database holding only that event, and picks the option. It then waits for the map. It should pin down that deckCardCount is unchanged and that the last saved progress event records "Burn" as its selectGameEventKey.